ValidationUserControl carries public members nothing uses any more. IsValid and Validate() sit on the control unused, and IsValid never raises a change notice, so anything bound to it would show a stale value. The name of the list of current error messages also reads awkwardly next to WPF's own Validation.Errors. I want the dead members gone and the message list given a clearer name, with every user of the list updated. Error messages must still appear and disappear exactly as they do now.

Today the control holds an ObservableCollection<string> named ValidationErrors. OnValidationError, hooked to Validation.ErrorEvent, adds the error content's text when an error is added and removes it otherwise. The ValidationErrorBridge changed callback removes the old result's message and adds the new one when each is invalid. IsValid just returns whether the count is zero. Validate() commits the BindingGroup, if there is one, and returns IsValid. Because IsValid raises no change notice, it is a poor thing to bind to. Both members look like leftovers, but I still need to search the whole project, including XAML, before I delete them.

I am renaming the collection to ErrorCollection rather than keeping ValidationErrors. The old name probably gets confused with Validation.Errors, and a name that says "collection" fits how callers use it. The summary view wraps it in a CollectionContainer, and the Smartpanel helper clears it on the dispatcher before it cancels edits on each binding group. Both need the new name. A XAML binding that names the property by path string would not fail to compile, so I need a text search as well as a build. Any caller that relied on Validate() committing the BindingGroup has to be found too, because that commit goes away with the method.

A test should check four things. A Validation.Error with the Added action puts its message in ErrorCollection, and the matching removal takes it out. A null ErrorContent becomes an empty string. A bridge change from one invalid result to another swaps the messages. With duplicate messages, one removal drops only one copy, since Remove on the collection removes only the first match.